The VALUE_STATUS values are referred to by many different names across the codebase: INITIALIZED, valid, CLEAN, VAL_VALID, CHANGED, MODIFIED, dirty, USER_CHANGE, STATUS_NEW, WRITE, written, Overwritten, and others. This is confusing and easy to get wrong. I want every caller to use one consistent set of three states, for refreshed, dirty and written values, so that coloring and write logic agree.

The text-color helper picks a color from the Refreshed, Written or Changed settings under the "General" page, keyed on INITIALIZED, WRITE and CHANGED. It falls back to black, blue or red when a setting is empty. Elsewhere, the same three meanings appear under many spellings: dirty/written in the disassembly cache, MODIFIED/CLEAN in PCI search, Changed/Overwritten in the multi-byte state, USER_CHANGE and STATUS_NEW in counters, VAL_VALID and valid for fresh data. Because of this, a reader cannot tell whether two checks test the same state.

I am settling on REFRESHED, DIRTY and WRITTEN and mapping each old name onto one of them. In the color helper only the comparisons change. The settings keys, the defaults and the black initial color stay as they are. I am not adding aliases. Every caller has to move to the new names, including null-buffer getters that return REFRESHED and dirty-counters that compare against DIRTY, so the rest of the project probably still needs a sweep. A test should pin down that each of the three states maps to its configured color or its default.